On a device with no Bluetooth LE support, the probe page is unusable. The page opens with no explanation. Later, when a temperature arrives or the probe needs a keep-alive or a state signal, it can crash. The page should stay usable and tell the user plainly that Bluetooth is not available. Separately, when a calibration check is running, the page should show its calibration text. When there is no such text, that line should stay hidden.

The platform's central interface comes from DependencyService and is null where the platform has no BLE implementation. The first-appearing path already handles that with m_ble?.BeginScanningForDevices(), so it skips the scan but says nothing to the user. Three other places dereference m_ble directly: the first-temperature battery read, KeepProbeAlive, and SignalTempStateOnProbe. Each calls m_ble.GetConnectedDeviceClass() and would throw a NullReferenceException if it is reached while m_ble is null. I'm making each of those comparisons null-conditional. A null m_ble then yields a null class, which is not equal to EBleDevClass.TAProbe, so the body is skipped. The m_ble.TAProbe and ReadCharacteristic calls inside those branches can stay as they are, because they only run when m_ble is set. I prefer this over an early return at the top of each method because it keeps the check next to the device-class test. On first appearing I also show a status message, MSG_NO_BLE, with a fallback text, so the user knows why no probe shows up.

Where the product name is applied, I'm setting CalibrationLabel from m_parameters.CalibrationText. I'm hiding the label when that text is null or empty, so ordinary readings keep their layout. The label in the XAML and the CalibrationText parameter still need a look. Tests should check three things: the page with a null interface shows the message and survives a temperature reading, keep-alive and signalling; the calibration label is visible only when calibration text is present; and nothing else changes when a TA probe is connected.